The integration tests for the PostgreSQL metadata database still carry numbered "job" references. There are summaries like "Jobs 5 and 6 on the PostgreSQL metadata database" and per-test comments such as "// 6:" or "// 4, 6:". Those numbers point to a work breakdown that a reader of the test suite has no way to look up. They add noise and suggest a mapping that isn't maintained anywhere in the code. Please drop the job numbers from the class summaries and test comments across these test files. Each comment should still say what its test checks, in plain words.

In this file, the XML summary on `DataTablesAndImportTests` opens with "Jobs 5 and 6 on the PostgreSQL metadata database". Almost every `[Fact]` and `[Theory]` is followed by a trailing comment that starts with a job number and a colon: "5:", "6:", or for the native export and native import tests, "4, 6:". The rest of each comment is a useful one-line statement of what the test pins down. Examples are that a copied data table keeps its rows, that the service's own refusals come before any import, and that appended events show in the counts at once.

The problem is that the numbers only mean something against an outside list of jobs that the project doesn't carry. To someone reading the tests, "6:" says nothing, and "4, 6:" is worse, because it hints at some cross-cutting grouping they can't check. The same pattern runs through the sibling test files too: the script launcher tests ("Job 13"), the users and sign-in tests ("Jobs 1, 2 and 3"), and the scripts, gateways and MCP tests ("Jobs 9, 10 and 11"). So I should treat this as one cleanup across the suite, not just this file.

The simplest fix is to strip the numeric prefix and leave the description word for word. In the summary, "Jobs 5 and 6 on the PostgreSQL metadata database:" becomes "On the PostgreSQL metadata database:", and the rest of the sentence about distributed connections, CSV and XES imports, and models reading events stays as it is. I could instead rewrite the comments into fuller sentences, or turn the numbers into xUnit `Trait` attributes so tests can still be grouped by job. Rewriting would widen a mechanical edit into a review of every description, which isn't asked for. Traits would keep the very mapping that has no meaning to readers, and would change test metadata and filtering. Plain deletion keeps test names, attributes and `InlineData` rows exactly as they are.

A few cases need care. Two comments wrap onto a second comment line, in `NativeExportImportsBack` and `NativeImportTakesFiltersAndRoles`. I only touch the first line, so the aligned continuation under the `[Fact]` stays readable. Some comments begin with a route, like "api/importStream:", and after the number goes they open with the route directly, which reads fine. In the script launcher tests the prefix is "13, SQL:" and "13, WebAPI:", so only the number and its comma go and "SQL:" and "WebAPI:" stay. I have to be careful not to touch identifiers or string literals that contain job numbers. The scripts, gateways and MCP tests pass project names like "Job9Table" and "Job10Script" to `ProjectAsync`. Those are test data, and changing them isn't needed for this request. I'll leave them and limit the edit to comments and summaries.

I also need to search the rest of the test projects for other "Job"/"Jobs" summaries and "// N:" comment prefixes so the cleanup is complete. The other changed files go in the same direction, and further files probably do as well.

No behaviour changes here, so no new test is needed. The check is that the affected test projects still compile and the same set of tests is discovered and passes. The edits are confined to comments and doc comments, so the only realistic risk is an accidental change to code on an edited line, and a build plus a test run would catch that.